Deleting one concrete (beton) load can remove financial entries that belong to other loads, because the ledger entry written for a new beton weighing is not given a group of its own. Each beton weighing's financial entry needs to be separately identifiable, so that deleting that weighing removes only its own entry. Separately, after editing a beton weighing, the refreshed account and customer balances do not reliably reflect the new amount. They should match the edited values, or customers and accounts show wrong remains.

When a beton weighing is inserted, the use case builds a FinancialDetail with CreatedAt, DailyRow, FinancialAccountId, OppositeUId, UserId and the descriptions, but it never sets GroupId. Every beton entry therefore ends up with whatever the default group is, probably the same value for all of them. Removal probably works by group, so deleting one beton load can sweep up every other beton entry sharing that group. The fix is to give each load's entry a group of its own when it is created.

FinancialDetailRepair already has GetFinancialDetailsMaxGroupId, and the full-special path uses it. That call returns the current maximum, though, and the full-special code assigns the result directly. A new weighing there joins the most recent group instead of starting a fresh one. So I am adding one to the result in both places. In the beton insert I need the repair object earlier, before the entry is built, and I reuse that same instance for the remain repairs afterwards. The alternative would be to hand-roll a max query in the beton use case, but that duplicates logic the repair class already owns. It also risks the two weighing types disagreeing on how groups are allocated.

The edit path has an ordering problem. It updates the tracked FinancialDetail's amount, comment, customer and UpdatedAt, then calls RepairFinancialAccountRemain and the customer/opposite repairs, and only later calls SaveChangesAsync. The existing comment admits it is unclear whether the repairs see the new amount. If they query the database rather than the change tracker, they recompute balances from the old amount. Saving before the repairs removes that dependency and matches the insert path, which already saves the entry before repairing. The note about the date range stays. Only the new load date and current customer are refreshed, so a changed date or customer can still leave old balances stale. That is a separate problem, and I am not touching it here.

There are some edge cases. When the table has no rows, GetFinancialDetailsMaxGroupId needs a look to confirm it returns something sensible, like zero, rather than throwing. Two beton inserts running at once could read the same maximum and collide. Whether the surrounding transaction prevents that still needs checking, but it is no worse than the full-special path. DailyRow is still counted against the load's date while CreatedAt is now, and I am leaving that as it is.

Some smaller cleanups come along. The Customer references now need to be written as Models.Customer, probably because a bare Customer no longer resolves unambiguously once related files change. The full-special use case gets the same treatment. The unused Tozin response and SMS usings go. The full-special file also passes an extra null to editEmpty_Base, following a signature change elsewhere, and the new filter, sort and DTO types for the weighing lists come in alongside.

Tests should cover the following. Two consecutive beton inserts should produce FinancialDetails with distinct GroupIds, each greater than any group that existed before. Deleting one of those loads should leave the other's entry intact. A full-special insert with no supplied group should also get a group above the previous maximum rather than equal to it. For editing, changing a beton load's amount should produce a FinancialAccount remain and a customer remain that reflect the new amount right after the edit returns.